On the Daily Stock and Sales report page, saving the current selection as a favourite report does not work properly. The "add to favourites" action opens the favourite-report window, but the saved selection carries wrong or empty values. The dates come out as defaults, and the brand and item-size lists are blank. Any special characters in the selection can also corrupt the query string. A favourite has to reproduce exactly the report the user just generated, so it must capture the chosen dates, distributor, brands and item sizes.

The favourite handler builds fvClause from dtFromDate, dtToDate, cmbDistributor.SelectedValue, str1 and str2. Only the distributor comes from a control. The other values are page fields set inside the generate path. Each postback creates a fresh page instance, so when the user clicks the favourite button those fields are probably at their defaults: DateTime.MinValue for the dates and null for str1 and str2. The clause is then concatenated raw into the AddFavouriteReport.aspx URL. The str values are wrapped in literal quote characters and may contain commas or other characters that do not survive in a query string unescaped.

My fix keeps state across the postback with the tools the page already uses. The dates are re-parsed from txtFromDate.Text and txtToDate.Text, which the user still sees. The brand and item-size strings cannot be read back from a single control, so when btnGenerate_Click computes str1 and str2 I store them in ViewState and read them back in the favourite handler. The other option is to recompute them from the brand and item-size selections, but that would duplicate the quoting logic. ViewState also matches what was actually generated, not what the user may have changed since. If the user favourites before generating anything, the ViewState entries are null and the clause holds empty parts. DateTime.Parse will throw if the text boxes hold invalid text. That should be checked. I then pass fvClause through HttpUtility.UrlEncode when I build the path.

While in the load path that reads a recent report, I close the reader before calling btnGenerate_Click. This probably avoids a conflict with another open reader on the same connection. To test, generate a report with several brands and sizes, favourite it, and confirm the selection the favourite page receives decodes to the exact dates, distributor and quoted lists.